The probability plot form reaches its controls through a confusing mix of accessor styles: GetX() and SetX() method pairs, get_X() calls, and direct property access, sometimes all in one routine. This makes the code hard to read and makes it easy to touch the wrong control. One such mistake is already live: when a line is loaded, its preview is drawn on one split button and then stored into a differently numbered one. The form should read and write controls in one plain, consistent way, and the line preview should end up on the button it was drawn on.

Today the form's routines fetch controls through accessor methods. The fill-editing handler compares the sender's name against GetSplitButtonControl31().Name and its siblings, sets _operationCode to 44, 45 or 43, runs PlotRenderer3.EditFill on the button, and stores it back with SetSplitButtonControl31 and the like. The legend loaders use GetTextBox1(), GetSpinBox013(), get_Panel05() and get_CheckBox04() side by side. The other routines that load line, comment, symbol and label values into the controls follow the same pattern. Some controls, such as SpinNumCalc in the spin handler, are already used directly as properties. So the form has three ways of doing one thing.

The cost is more than noise. In the line-loading routine the code takes GetSplitButton012(), draws the line preview on it with DrawLinePreview, and then passes it to SetSplitButton013. Whatever SplitButton013 held is replaced by the 012 instance, and the 012 slot is never written back. This is most likely a slip that the accessor names hid. I want every one of these call sites to use the control property directly. That makes reads and writes symmetric, so writing SplitButton012 = lineButton puts the preview back where it came from.

I could add more accessor methods or tidy up the existing ones, but the form already exposes properties and uses some of them directly. Moving to properties removes a layer rather than adding one. I am not converting every remaining GetX() call in this pass: GetCheckBox5(), GetPanel042(), GetTextBox05(), GetComboBox4() and GetSplitButton022() are among those left. Limiting the scope keeps the change reviewable. The same conversion is going into the text-changed and spin-value handlers of this form, and into KMPlotFrm, so the matching Select Case and ElseIf name tests stay consistent across the partial class files.

Some details need checking. Two different accessor spellings now collapse onto one property. GetTextBox01() in the line loader and get_TextBox01() in the TLab-style loader both become TextBox01. GetSpinBox02() for comment rotation and get_SpinBox02() for label width both become SpinBox02. I need to confirm that each pair really returns the same control; otherwise these loaders would start writing into the wrong box. The setters for SplitButtonControl31/30, SplitButtonSlot32, SplitButton012 and ComboBox4 also need a look. If they are WithEvents-style properties, assigning the same instance back should just reattach the same handlers, but I should make sure they do nothing else. The CType(b, SplitButton) and CType(cbo, ComboBoxNC) casts stay, because the local variables are more general types.

Behaviour otherwise stays as it is. NumericUpDown.Value still throws when a stored SymbolSize, VerticalSpace, Width, Length, Rotation or Shift falls outside the spin box range. The comment fields still read only the slot for the comment's current LayType. The panels still follow the Show flags. Checked assignments still raise CheckedChanged when the value actually changes. The combo is still refilled before its Text is set.

A test should load a line and check that SplitButton012 carries the preview while SplitButton013 is untouched. It should confirm that each fill button still sets operation code 44, 45 or 43 and edits the right fill. It should also load a line, a comment and a TLab-style label and check that TextBox01 and SpinBox02 show the expected values in each context, which exercises the merged names.